Several service operations behave wrongly. Retrieving configuration errors ignores the admin credential it is given. It can also fail outright when the provider throws a configuration exception instead of reporting the problem. After a user is removed from a role, or a permission is removed from a role, cached permissions stay stale until something else clears them. Saving user settings compares the email-alert flag against the caller's own settings rather than the target user's. Each of these should reflect the actual request and current state.

GetConfigurationErrors takes an admin Credential but never looks at it. It returns the provider's errors to anyone who calls it. I'll make it validate the credential first through AdminCredentialChecker.ValidateMidaLiaServerAdminCredentials and throw AuthenticationException on failure, before touching the provider. The provider's GetConfigurationErrors can throw InvalidServerConfigurationException, and for a method that exists to describe configuration problems, that exception message is the useful answer. So I'll catch it and return e.Message, and keep the "no authentication provider available" text for the null case. For symmetry I'm moving the null check in IsValidConfiguration inside its try block too. The behaviour there doesn't change, since it still returns false.

The permission cache is the second issue. The user-from-role removal path and the permission-from-role removal path change what a user is allowed to do. Neither clears _permissionCache, so a user keeps a revoked permission until the cache expires or is cleared by another operation. I'll call _permissionCache.ClearPermissionCache() at the end of both methods. Clearing the whole cache is coarser than evicting single entries, but it is the method already there and it is clearly correct. The add counterparts probably already clear it; that still needs a look.

In the settings update, currentSettings is loaded for the token's user. It is then compared against settings that may belong to someone else, so the toggle_user_email_notifications check fires or skips based on the wrong user's flag. Loading by settings.Username fixes the comparison. The comment needs to say the same.

Tests should cover these cases. A bad admin credential should throw. A provider throwing the configuration exception should yield its message. A revoked role or permission should not grant access immediately afterwards. An admin editing another user's settings should trigger the permission check only when that user's flag actually changes.